When a biker stays alongside the player, it kicks much more often than its attack animation allows, and the kick sound plays again and again. A biker kept in contact should attack at a steady pace set by its attack clip length.

In bikeMovement, the attack1 and attack2 branches send enemyAttack only while hitOnce is set, then clear it. But the StartCoroutine(playDefaultAnim(...)) call sits outside that guard, so every frame of contact starts another timer that returns to DriveLoop. A biker held beside the player piles up one coroutine per frame. They finish at staggered times, which probably re-arms the attack far more often than the clip length.

I could stop earlier coroutines or add a separate busy flag. Moving the call inside the hitOnce block is simpler: hitOnce already marks the one attack that sent enemyAttack, so only that attack starts the return, in both branches. The test spawns a biker and pins it two units behind the player on z for 60 frames. It counts the "Sound fx_kick" lines written to Engine.output during that window and expects exactly 3, which proves the kicks are paced and not repeated every frame.